The best-score value is misnamed "heightScore" throughout the game. The same misnaming appears in the HUD field, the new-record flag on the result screen, and the tests, but the game has no height concept. It should read as a high score everywhere so the code says what it means, while leaving the stored scores and the displayed text unchanged.

Right now SaveData exposes a static int property called heightScore. The getter reads PlayerPrefs under "height_score_" plus GameParams.stage. GameScore keeps a height_score_text field and fills it with "HISCORE " followed by that value. Result has a static isGotHeightScore flag that Seed sets when a catch beats the stored best, and GameDirector clears it. "Height" is clearly a misspelling of "high", and it leaks into every caller.

I'm renaming the identifiers to highScore, isGotHighScore and high_score_text. I deliberately keep the PlayerPrefs key string "height_score_" as it is. Changing it would orphan every player's saved best, so the rename stays source-only. The displayed "HISCORE " text and the Japanese result label stay the same. Every reference has to move together: SaveData, Seed, Result, GameDirector, GameScore and the tests. The existing tests should still pass with the new names, including "HISCORE 5" on the HUD and the per-stage reset to 0.